The saved search conditions for the content, reservation and program lists are stored in the general application database, under record IDs with an "A_" prefix. Other view-model state is moving into a dedicated view-model settings store with plainly named records. These search conditions should live there too and keep working the same way. Each list's conditions should still be saved and restored per list type. Keeping all view-model-owned persisted state in one place makes it easier to reason about and to manage.

Right now, the save and load methods for search conditions pick a record by SearchType. ContentList maps to Record.A_ContentsSearchConditions, ReservationList maps to A_ReservationSearchConditions, and ProgramList maps to A_ProgramSearchConditions. The contents record is the default. The methods then call DBManager SetValue or GetValue against DBInfo.AppInfo at index 0. The saved value is a single-element object array holding a Dictionary<string, object> built from the condition entries.

Across the view models, persisted settings are being regrouped into DBInfo.ViewModelSettingInfo, with descriptive record names. Examples are RemoteRsvAssainTimeList, FocusedReservationIdOnReservationList and DisplayingWriteEndBalloon. I'll point both methods at DBInfo.ViewModelSettingInfo. I'll use Record.SearchContentsConditions, SearchReservationConditions and SearchProgramConditions, and keep the same switch and the same default. I considered keeping the old record IDs and changing only the DB. I'm not doing that, because the rest of the move renames records to fit the new store. Mixing the two styles would leave this file as the odd one out.

The Record and DBInfo definitions must have these new members. The new store needs default values for them of a type the load path can cast to the dictionary. The existing comment already says a record holding some other type makes the cast throw, and that a null gives an empty result. So the default matters. A null default is probably the safe choice here. Values already written under AppInfo won't carry over unless someone migrates them, so that still needs a look. A test should round-trip each SearchType through save and load and get the same dictionary back. It should also check that a fresh store with no saved conditions loads as an empty result and does not throw.